When the phone book runs under Mono and keys reach the window as real keyboard events, the grid's Ctrl+R, Ctrl+N, Ctrl+C and Ctrl+V shortcuts are unreliable. Typing the letter starts a cell edit instead of running the shortcut. Copy, paste, new entry and edit should behave as on Windows, because users work the phone book from the keyboard.

The grid's KeyDown handler only acts when Ctrl is held without Alt or Shift. It then compares e.KeyValue against the character literals 'R', 'N', 'C' and 'V'. On Windows that works because KeyValue is the key code as an int, and letter codes match the uppercase characters. It is an indirect test, though. It relies on the int value of a char instead of the key itself, and it is probably less dependable on Mono, where the key events come through X. I will compare e.KeyCode against Keys.R, Keys.N, Keys.C and Keys.V. That states the intent directly, looks at the key with the modifiers stripped, and leaves the Ctrl/Alt/Shift guard and the other conditions as they are.

This alone does not fix the problem. Mono's grid starts editing the current cell on Ctrl+letter, and on key release, before or instead of the handler. So the grid subclass also has to stop BeginEdit for those keys while still letting a KeyDown handler start editing, which Ctrl+R needs. Ctrl+N has to land on the new entry in edit. A test should send the real keys through the message queue. Ctrl+C should put a contact file on the clipboard. Ctrl+V should add the entry again but add nothing when the clipboard holds text. Ctrl+N should start a new entry editing LastName. Ctrl+R should put the current cell into edit mode.